The buy-hero popup builds its own coin shop every time it shows. It doesn't share the project's one shop service. It calls the shop's Buy without saying which item is being bought. It reads the next random ball and hero through a profile API that no longer has those members at that level. Nothing outside the popup can open it for a set of offered items, and nothing can be told when it closes. The popup should go through the shared shop, buy the item it shows, and be able to open from a list of shop items. Callers should be able to continue their own flow once it hides.

Today FindObject builds a new CoinsShop from a CoolShopCollect, a CoolShopWallet and coolShopSettings, but only for a Coins reward. That creates a second shop object beside whatever the rest of the game uses, so wallet and purchase state can drift apart. ChallengeWelcomePopup has the same per-call construction and is moving to ServiceLocator.Get<IShop>(). I'll do the same here so both popups go through the one registered IShop. I won't keep the settings-driven constructor: the service locator is how the new ChallengeReward widget also gets the shop. The Coins-only guard stays, so other reward types still keep whatever shop was left from an earlier show.

The shared shop's Buy takes the item to buy, so the call becomes Buy(bouthItem, callback). The callback logic stays as it is, including the guard for results that arrive after the popup hides. Profile.NextRandomBall and NextRandomHuman now live under Profile.Inst, so the drawer call has to read them from there.

For callers, I'm adding a public ContinueScript action and a Setup(IShopItem[]) entry point. Setup shows the popup with a Coins PlashkaInfo built from the first item, uses delayForShow as TimeToHide, and passes ContinueScript as the hidden callback. An empty array will throw on items[0], so callers must pass at least one item. Probably I should say that in the comment rather than guard silently. I'll also add a DoSkip helper that runs OnSkip and then Hide.

A test should check three things. Setup shows the first item with the Coins type. ContinueScript fires after hide. The popup's shop is the same instance the locator returns. Whatever registers IShop at startup still needs a look.